DBRepositoryAttribute is declared twice in the EvroVo.Domain.Attribute namespace, so the project cannot build. There should be one definition. It must keep both ways of setting the repository type and stay limited to interfaces, with no inheritance to derived interfaces.

This shared attributes file declares DBRepositoryAttribute with a RepositoryType property, a parameterless constructor and a constructor that takes a Models.DBRepositoryType. It has no AttributeUsage, so it falls back to the framework defaults. A dedicated file in the same namespace declares the same class again. That copy restricts it to AttributeTargets.Interface with Inherited = false, but has only the property. Neither copy is partial, so the compiler rejects the duplicate type. I could mark both partial, but then the members and the usage settings would stay split across two files. Instead I keep the dedicated file as the single home because it already carries the usage restriction. I move both constructors and the doc comments there and drop the copy from this file.

The interface-only restriction now clearly applies, so any place that puts the attribute on a class or other non-interface target would stop compiling. That still needs a look. A test should check three things. Both constructors set RepositoryType as expected, and the parameterless one leaves the enum default. Reading the attribute from an interface works. An interface that derives from a marked one does not report a repository type.